The shared-settings model classes for the Russian code, such as CalculationRU, AnalysisRU, AnalysisGeneralRU, CodeFactorsRU, ConcreteBlockRU and ChecksRU, carry no XML documentation. Someone reading or consuming them gets no hint of what each group holds, or why the calculation class has a key prefix. The other national codes' settings are being documented the same way, so the RU models should get matching short summaries. Tooltips and IntelliSense would then explain each group consistently across all codes.

Right now the RU settings file declares a chain of plain property classes. CalculationRU carries the KeyPrefix("RU") attribute and holds the analysis and the ChecksRU object. AnalysisRU groups AnalysisGeneralRU, the code factors and ConcreteBlockRU. The leaf classes hold doubles, booleans and enums such as PreloadedBoltsLoadTypeSNIP, CrackedConcrete, FactorForConcretePryoutFailure and BracedSystem. None of them has a summary, so the grouping is only implied by the names.

I'm adding one summary per class rather than documenting every property. The aim is consistency with the other codes' files: CAN, HKG, IND, AUS, EN and CHN all get the same wording for the same role. Shared sentences keep the documentation uniform, and they fit each code because the class roles match. The KeyPrefix summary notes that the prefix separates this code's keys from the others'. The ChecksRU summary speaks of detailing limits as multiples of bolt or hole diameter plus frame bracing. BracedSystem is there, but I should check that the remaining ChecksRU members really are diameter multiples before reusing that wording. CodeFactorsRU's members, such as FactorForAnchorInstalationGammaNc and ServiceFactorGammaC, read as partial factors, so that summary fits. I'm leaving the misspelled property name alone, because renaming it could change the serialized keys.

Only comments change, so behaviour, serialization and the attribute stay as they are. No test is really needed. A build with documentation output enabled should confirm the XML is well formed, and the summaries should match the ones used for the other codes.